In the project window, the Fichier menu's Ctrl+N and Ctrl+O shortcuts do each other's job. Ctrl+N brings up the open-file dialog, and Ctrl+O creates a new project. Ctrl+N should make a new project and Ctrl+O should open one, as in every other Windows program. Otherwise users get the wrong action from a habitual keystroke.

The project window builds its Fichier menu by adding MyToolStripMenuItem entries to MenuStonFile. Every entry routes to MenuFichier_Click and carries its own shortcut. The first entry, labelled PROJET.1.1, carries Ctrl+N. The second, PROJET.1.2, carries Ctrl+O. The symptom suggests PROJET.1.1 is probably the open entry and PROJET.1.2 the new-project entry, so the two shortcuts are attached to the wrong items. The smallest fix is to exchange the two shortcut values and leave the labels and their order alone. I would rather not swap the items or touch MenuFichier_Click, because it probably identifies the clicked item by its text or position, and moving items could break that dispatch or the language lookups. Ctrl+S and the item with no shortcut stay as they are.

The test should drive the shortcuts the way a user actually reaches them. It opens the project window with Fenetres.Fenetre(6), finds MyOrganControl1 in the active MDI child, and invokes ProcessCmdKey on that canvas with a WM_KEYDOWN message. It should assert that the key was handled, then pump events. After Ctrl+N, ProjetC should hold two projects and no messages should be recorded. After Ctrl+O, the count should still be two and an "OpenFile:" message should appear. That proves Ctrl+O opens a file rather than adding another project.